In the Other menu, the account button opens the social-link-only dialog, so a player cannot set a transfer code for their account. The Other menu should offer setting a code. Only the title screen should offer taking over another account, so an account can actually be moved to another device.

The dialog shows `_publishCodeButton` only when `type == DisplayType.TITLE` and `from == TransitionOriginalScreen.OTHER`. But the Other menu's `OnClickAccount` opens it with `DisplayType.ACCOUNT_LINK`, so that condition never holds and the publish button never appears. I fix the call site to pass `TITLE` with `OTHER`. I could instead loosen the publish condition to accept `ACCOUNT_LINK`, but then the social link menu would offer the code too, and that is not what it is for.

Passing `TITLE` from the Other menu means `_inputCodeButton`, which today checks only the type, would also appear there. Taking over another account from inside a running session is wrong, so I also require `from == TransitionOriginalScreen.TITLE`. Any other callers that open this dialog with `TITLE` from some other origin would lose the input button, so I still need to check every `createAccount` call. A test should set a code from the Other menu, then transfer on another player's title. A wrong password should be refused, and the right one should restart the game as the giver's ID.